The game's HUD and on-screen-display code still targets the old XNA 3.x graphics API: sprite batches are begun with blend and save-state modes that no longer exist. The project has to build and render under XNA 4.0 like the rest of the port, while the score display, card graphic and follow-player minimap keep working as before.

This renderer calls FontSpriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None. XNA 4.0 removed both, so it will not compile. In 4.0, BlendState.AlphaBlend assumes premultiplied alpha. Our textures and fonts were authored for the old non-premultiplied blending, so I'll use SpriteSortMode.Deferred with BlendState.NonPremultiplied. That keeps the on-screen look unchanged, and it matches what I'm doing in the match and kit-preview code. Nothing replaces the save-state argument, because 4.0 drops that concept.

Two other references break. First, the Officials card value the card overlay compares against is now eFirstYellow. I'll compare against that and still draw CardTex tinted yellow. I need to check separately how a second booking is represented and shown. Second, the minimap checks (int)Camera.CameraMode.FollowPlayer. That cast probably no longer resolves after the camera changes, so I'll compare GameSettings.CameraMode against 2 and keep the comment. The risk is that the literal drifts if the camera modes are reordered, so I need to confirm that 2 is still follow-player. To check the result: text and card alpha should look the same as before, the yellow card should appear when a first yellow is given, and the minimap should rotate only in follow-player mode.